Two things in the cubes manager do not behave as designed. The weighted number draw is off by one: with weights 50, 30, 20 the first number is picked slightly more often than its weight and the last slightly less, and a zero-weight first entry can still be drawn. Separately, the check for whether the board still has a playable subtraction or division pair gets it wrong both ways. It misses valid pairs when the larger cube comes second, and it accepts pairs the game itself refuses. The board then reshuffles when it shouldn't, or leaves the player stuck.

GetIndiceOfListNumber draws a value in 0..limit-1 and walks the running totals from the second-to-last down. It returns i+1 for the first total that the draw is strictly greater than. With totals 50, 80, 100, a draw of exactly 50 fails both comparisons and returns 0, and a draw of 80 returns 1. So index 0 gets 51 of the 100 draws, index 1 gets 30, and index 2 only 19. With totals 0 and 100, a draw of 0 still returns index 0, even though its weight is zero. The comparison should be "greater than or equal". Then 0..49 maps to 0, 50..79 to 1, and 80..99 to 2, which is exactly the weights. I'll fix the summary comment too, since it currently documents the wrong ranges.

The pair search that decides whether a reshuffle is needed starts the inner loop at z = j. For addition and multiplication order doesn't matter. For - and ÷ it does, because the branch skips any pair where v[j] is not greater than v[z]. If a 3 is found before a 7, the only try is 3 then 7, which is skipped, and 7 - 3 is never considered. I could sort the values or swap them inside the loop, but starting z at 0 is the simplest fix. Every ordered pair is tried, and the existing "larger first" guard throws away the wrong order. The extra iterations are trivial on a board this size.

The range check on the pair is also too lenient. It joins "v[z] > table" and "v[j] > higherNumber" with &&, so a pair is refused only when both numbers are out of range. On a level that has learned up to "9 - 4", 8 - 6 passes because 8 is within range, even though 6 is past 4. The move check probably refuses that pair, so the board looks playable when it isn't. Changing && to || refuses the pair when either number is out of range, in both the - and ÷ branches. The rest of each guard stays as it is: the difference or quotient limit of 10, divisibility, and the v[z] > 10 test. The + and × branch also still accepts j == z.

Tests should pin down the draw mapping against a replayed seed with totals 50, 80, 100. They should also check that totals 0, 100 always return 1. For the reshuffle, on level 26, a lone 3 next to a 7 must not trigger a shuffle, and a lone 8 next to a 6 must.